The test for a winning battle gives the player's dwarfs 300 extra Stamina and Strength so they cannot lose. That proves nothing about normal play. Because of the combat tuning, a fresh clan with one recruit should win its first battle, and the test should show it through the ordinary game flow.

Today AStrongClanWinsAndTheResultsGoToTheMainManager calls StartBattle with a Strengthen helper. Strengthen loops over mainManager.playerDwarfs and calls GrantStatGrowth with 300 Stamina and 300 Strength. With a boost that big, the test only shows that a hugely overpowered clan wins, and it would hide combat tuning that leaves a normal starting clan unable to win. The walking acceleration in DwarfStats is being raised tenfold. Impact forces stay as they are, but a knocked-back recruit now walks forward again quickly. A plain recruit should now be able to win.

I'll drop Strengthen completely, because nothing else uses it. The test will instead drive the game the way a player does. It calls Games.StartRun, clicks RecruitCardsTab then RecruitCard1, then BattleCardsTab then BattleCard1. The rest of the test still checks level and gold on MainManager. The test should fail if an unboosted single-recruit clan loses its first battle. It should still check that the results reach MainManager.